Each response parser identifies itself with a bare number: 1 for start profile, up to 22 for SMS events. The dispatcher in the profile parse invoker also hard-codes 22 to route every higher reply key to the SMS event parser and to pick its default row. These magic numbers are hard to read and easy to get out of step. The IDs should have meaningful names, with behaviour unchanged.

Today each parser's ID property returns a literal short: StartProfile 1, System 2, Records 3, SModes 4, Scenarios 5, Trip 6, IButton 7, Autogeofencing 8, Geofence 9, Gsm 10, Gprs 11, Sms 12, Securnum 13, SmsWTime 14, Operator 15, IO 16, Version 17, SleepTmo 18, DismissTs 19, LiPoScenario 20, SmsEventNumbers 21, SmsEvent 22. ProfileParseInvoker repeats 22 in five places. It clamps any key above 22 down to 22. It checks id == 22 to choose the SmsEvent default fallback. It computes element - 22 both as the row index into the SmsEvent defaults table and as the bracketed prefix of the validatedResponses key. Nothing ties these copies together, so if the SmsEvent ID ever moved, the invoker would quietly index the wrong row.

I'll add a single enum of parser IDs, backed by these exact values, and have every parser and the invoker cast from it. I'm keeping the short-typed ID property and the short-keyed parsers lookup rather than changing the interface to the enum. That keeps the change a pure rename with no effect on callers. The clamp arithmetic still relies on SmsEvent being the highest ID and on reply keys lining up with row indexes, so the enum values have to stay fixed. A test should confirm that each parser still reports the same number as before. It should also confirm that key 25 goes to the SmsEvent parser, with default row 3 and the "(3)" key prefix. A key below 22 with no registered parser still throws KeyNotFoundException.